Several property getters in TCustomMyConnectionOptions, such as those returning FUseUnicode, FCharset, base.KeepDesignConnected and FNumericType, copy the value into a local `result` and then return it. This adds noise to otherwise trivial accessors. They should read as plain direct returns, matching the cleanup being applied across the MySQL classes, with no change in behaviour.

Right now each of these getters declares a typed local named `result`, assigns it the backing field or the base property, leaves a blank line, and returns the local. The local does no work: nothing happens between the assignment and the return, so the indirection adds nothing. It looks like a leftover convention that mirrors a function-result variable. I'll return the field or `base.KeepDesignConnected` directly. The same simplification is going into TMyServerControl, TMyTableInfo and TMySQLFieldDesc, so this class should match them.

The setters stay as they are, since they probably carry side effects such as change notification and need a closer look before anyone touches them. For the base getter, reading `base.KeepDesignConnected` directly still returns the inherited value without virtual re-dispatch, which is the same as before. No caller sees a difference. A test only has to confirm that each property still returns whatever the setter or field holds, including the inherited KeepDesignConnected value.